The DependencyType and References properties spell out full namespace paths for their enum types, and their doc comment repeats those namespaces. This is noisy and inconsistent with the rest of the code, which imports namespaces and uses short names. I want these members to read cleanly while keeping exactly the same property types, because the two enums must stay distinct.

Right now the DependencyType property is typed as Jalnora.Architecture.Common.Packages.DependencyType, and References as Jalnora.Udm.Framework.DependenciesTypes. Each getter returns default of that fully qualified type, and the summary explains where each enum lives. I plan to use the short names DependencyType and DependenciesTypes in the signatures and in the default expressions. I will also reword the comment so it names the two enums and says they are not interchangeable, without listing namespaces. The other option would be aliases, but plain imports match how the surrounding files handle this, since several of them are gaining using directives now.

The edge case is resolution. The property named DependencyType has the same name as its type. C# allows this, and default(DependencyType) binds to the type, but I need to confirm it. The file's using directives still need a look: the Packages and Udm.Framework namespaces must be imported. No other imported namespace, such as the TeamDevData.Client namespace other files now pull in, may also define DependencyType or DependenciesTypes, or the short names become ambiguous. A test should check by reflection that both properties still have the same enum types as before.